The UC property helper still uses the old prefixed enum names, EResourceResult.eResourceResult_OK and EAuditLevel.eAuditLevel_Error. The Chromeleon interfaces now use the short member names, so this file no longer builds against them. It needs to build again with its error handling unchanged, so that the driver compiles and the new tests can run.

Right now, the code that fetches a CBM key value calls ucResources.GetResourceProperty. It compares the result with EResourceResult.eResourceResult_OK. On failure it logs through _logger.LogMessage with EAuditLevel.eAuditLevel_Error, and the log text carries the CBM property name, the result type and the result string. The target-entry lookup logs at the same error level when the collection is null, then returns null. The interface enums now use short member names, and the new test stub returns UCResourceResult.OK and UCResourceResult.UnknownID. So the old spellings probably no longer exist, and the file won't compile.

This is only a rename, so I'll swap in EResourceResult.OK and EAuditLevel.Error and leave the messages and control flow alone. The error-code mapping and ReportFormatter move to the new names alongside this. The tests should pin down that a lookup the stub reports as UnknownID writes an Error-level entry to the NLog memory target and returns null. A known ID should pass through without logging an error.